Two small import and profile bugs need regression coverage. A native SLG log reader opened at a row's byte offset should begin with that row, not at an unrelated position. Cloning a GPS sounder profile drops its water type, water temperature and bottom-hardness offset and scale, so copies behave differently from the original. Both should work correctly and be pinned by tests.

When native_slg_log_reader does not take the branch that reads the file header, nothing moves the stream to the requested _start. So reading from a row offset does not begin at the row the caller asked for. The fix on the reader side seeks to _start in that branch. I will pin this in the existing Lowrance test. The header is 10 bytes and each row is 40, so offset 50 is the start of the second row. I build three pings with SonarLogs.Pings(3, 0), wrap them with SonarLogs.Slg, and assert that the reader yields exactly the second and third ping times, in order. This also checks that it reads through to the end and stops cleanly.

GPSSounderProfile.Clone copies Manufacturer, Name, ConeAngle, KeelOffset and other fields, but it skips WaterType, WaterTemperature, BottomHardnessOffset and BottomHardnessScale. The new test sets each of those, plus ConeAngle, to values that differ from the defaults. It then compares them as one object array. Because the values are boxed, the expected entries must match the property types: 4.0 rather than 4 for the doubles, and a plain 30 for ConeAngle. That type match is probably right, but I should confirm it against the property declarations.